The vehicle and city-life components have cryptic, abbreviated class names such as TScarsAITraff, TsNavN, CarCtrlStyleTGA, CopContrlN and NpcCtrlN. They are hard to read and hard to search for, and their purpose is unclear at a glance. Rename them to descriptive names that say what each component does. Scene setup, the car info wrapper and the tests should keep working unchanged after the rename.

In this scene-building file, the parked car in the city scene is built with VehicleCar. Its traffic AI and navigation components, TScarsAITraff and TsNavN, are then disabled so the car stays put. The car factory adds CarCtrlStyleTGA as the driving controller, wires up its front-left wheel transform and deformable mesh filters, and adds TsNavN and TScarsAITraff at the end. Nothing here is broken. The problem is purely naming: these identifiers tell a reader nothing. The new names are TSTrafficAI, TSNavigation and SimpleCarController. I keep the existing TS prefix, as TSLaneInfo already uses it, so the traffic-system classes still group together.

This is a rename only, so behaviour must not move. Field access stays the same: FrontLeft, deformableMeshFilters, enabled. The order of component addition also stays the same, navigation before traffic AI, in case the AI looks up navigation in its Awake. Every other reference has to follow: the AboutCar accessors, the city-life scene code (spawner, sidewalks, walkers, police, bandits), and the tests. The tests reach private fields such as behaviorSelector and actionType by reflection on the type, and string-based lookups like these won't fail at compile time. The existing city-life tests should pass unchanged apart from the renamed types. That proves the traffic following, police chase and star decay still work.